When two events are merged into one and the lanes are not renumbered, the lane rows keep each competitor's registered lane. The order, result and attempt rows do not follow. They still get lanes counted up from the start lane the dialog returns, so a competitor's order row can show a different lane from their lane row. When lanes are kept, every competitor's order, result and attempt rows should carry the same lane as their lane row. Separately, the qualification-settings check should look at each event's own number of groups rather than the first event's.

In the merge code, kaisiLane starts at sendData.STARTLANE and is the lane the order, result and attempt rows receive. In the renumbering branch, kaisiLane moves forward once per competitor. In the keep-lanes branch, InsertLaneTable gets pickUnit.LANE, but kaisiLane is never set from it. So TBL_LANE holds the registered lane while TBL_ORDER and the later rows hold a counter that has nothing to do with it. I could change every later insert to use pickUnit.LANE directly. The simpler fix is to set kaisiLane = pickUnit.LANE in the else branch, so every downstream use picks it up without touching each call. The comment about kaisiLane also needs updating, because it currently says the value advances in both modes.

CheckTopSensutuSettei has a related bug. It reads wakeNUM from paramCheckList[0].KUMISUU and loops over groups 1..wakeNUM for every event. If the events have different group counts, that either misses groups or queries groups that don't exist. Looping up to checkListElement.KUMISUU for each event fixes this.

For the test, I'll select the two men's 100m events and merge them without a lane appearing twice. I'll pick the new KYOGINO as the SEL1501 row above 18002. Then I'll read TBL_LANE and TBL_ORDER ordered by lane. The lanes should be 4:18001 and 5:18002, and the order rows should match the lane rows exactly. That comparison is what catches the old counter behaviour, because the order rows would then sit on start-lane-based values. Release must run in a finally block so the fixture stays clean, and the right grid should end up empty. One edge case I'm not checking here is two competitors who share a registered lane, which this path presumably rules out.